Two failures occur today. When a configured server host name cannot be resolved, or resolves to no IPv4 address, parsing of the server list throws instead of skipping that entry. The common name is also never extracted when a certificate subject begins with "CN=". Both entries should be handled gracefully.

The server list is read as host/port pairs. If list1[i] is not a literal IP, Dns.GetHostAddresses is called and the result is filtered to InterNetwork with First(). That throws InvalidOperationException when there is no IPv4 address. When the name cannot be resolved at all, GetHostAddresses throws SocketException. The code right after this already checks sIP != null and skips the pair, so the right fix is to switch to FirstOrDefault and catch SocketException, leaving sIP null. I don't want a broad catch-all here. I also need to check whether callers expect other exception types, such as ArgumentException for malformed names.

In the certificate code, IndexOf("CN=") returns 0 when the subject starts with CN=, and the > 0 test treats that as not found. It should be >= 0. A substring like "xCN=" could still match mid-string, but that is a separate issue. Tests should cover an unresolvable host being skipped, an IPv6-only host being skipped, and a subject beginning with "CN=" yielding its name.